When the user changes the main and secondary font sizes in settings, the topic list under "Вопросы по темам" ignores them. Topic titles should use the main size and their progress lines (such as "0/3") the secondary size, matching the other screens, so that text stays readable at the user's chosen size.

The existing test already sets sizes 26, 12 and 300 through settings. It checks the categories list, a question's text and its answers, and the image height. It never opens the topic list inside a category. That list probably binds its title and progress labels to fixed sizes rather than to preferences. The base view model exposes fontSize, textFontSize and smallFontSize, and it raises change notifications for them when the preferences change. I'll add titleFontSize, backed by Prefs.mainFontSize, and subtitleFontSize, backed by Prefs.secondaryFontSize, and notify them in the same place so open pages update. Named properties say what each label is for better than reusing fontSize, and the topic page's layout can then bind to them. That layout still needs checking.

To cover it, I'll extend the test: go back, tap "Физическая география", and dump sizes a third time. The assertion should tie the two lines together. "Материки" at font 26 must be followed by its "0/3" line at font 12. A plain Contains check could pass even if the count came from a different row.